The status bar control leaks resources when it is disposed. Its 450 ms refresh timer keeps running, the control stays hooked to Application.Idle, and the process object used to open a URL is never released. Disposing the status bar should release all of these cleanly.

Right now the constructor creates a System.Windows.Forms.Timer with no owner and subscribes to Application.Idle, which is a static event. Nothing ever undoes either one. After the status bar is disposed, Application.Idle still holds a reference to it, so the control can't be collected and processIdle keeps running against a dead control. The timer has no container, so nothing stops or disposes it either. The URL-opening method also starts a Process and drops it without disposing.

The simplest fix is to create the timer with this.components. That way the existing component container disposes it along with the control, and I don't need a separate field plus cleanup code. I probably still need to check that components is created before this constructor code runs. A static event can't be handled that way, so I'll hook this.Disposed and unsubscribe there. Removing a new delegate for the same method works for this. For the Process, I'll call Dispose right after Start. That only frees the handle; the launched program keeps running.

To test it, dispose the status bar and confirm the timer has stopped and that firing Application.Idle no longer calls into the control.